The private helper that resolves an item's look and its expand-button look still reports the button through its own internal button type. The rest of the control now describes expand-button state with the public BetterListViewItemExpandButtonState enum, which has None, Collapsed, CollapsedHot, Expanded and ExpandedHot. The item layout code should use that same public state, so there is one definition of an item expand button's state. Drawing and layout then agree, and no second, parallel set of values has to be kept in step.

ResolveItemStyle works out an ItemLayoutInfo for the item and, through its ButtonStyle out parameter, the look of the expand button. It returns None when ShowItemExpandButtons is off. It returns the hot variant when the selection state is ItemBeforeExpand, ItemDrag or Normal, HitTestResult.ItemDisplay is this item, and the hit-test locations include ItemExpandButton. Otherwise it returns plain Expanded or Collapsed, depending on Item.IsExpanded. All of this is expressed in ExpandButtonStyle. Meanwhile GetItemStateInfo now fills BetterListViewItemExpandButtonState with ExpandedHot and CollapsedHot instead of the old Mouse-prefixed names. So two enums describe the same thing.

The public enum already has exactly the five members this method needs, including None for hidden buttons. I therefore retype the out parameter and swap each assignment one for one, leaving every condition as it is. An implicit mapping from the old type would also work, but it would keep the duplicate alive.

Every caller that declares a local to receive ButtonStyle, or passes the value on to the expand-button drawing code, has to switch to the new type as well. That probably includes the item layout and painting paths, which still need a look. If nothing uses ExpandButtonStyle after that, it can go.

A test should cover each branch:
- buttons hidden gives None;
- the pointer over the button of an expanded item in Normal state gives ExpandedHot, and of a collapsed item gives CollapsedHot;
- the pointer over the button in a state outside the three listed gives the plain Expanded or Collapsed value.